The loop variable in WinVisualiser.GetPayLinesWithoutFreeSpins is named `allPayLine`, although it holds one pay line from `allPayLines`. The name suggests a collection and makes the filter harder to read. It should be renamed to describe a single record. Behaviour must not change.

GetPayLinesWithoutFreeSpins walks `allPayLines`, keeps each record for which NeedToShowLine returns true, and returns that list. The loop variable is `allPayLine`, which reads as if it were the whole collection rather than one GameWinRecord. This is a readability problem only, and it belongs with a wider cleanup of misleading local names. Related renames elsewhere include `currentMultiplayer` to `currentMultiplier`, `gameManager` to `uiBridge`, and `obj` to `component`.

I'll rename it to `payLine`, which is short and matches the method's own wording. The variable is local to the foreach, so its three uses are the only places that change. Nothing outside the method can see it. The filter condition, the list type and the return value stay exactly as they are. No test should need updating. Any existing check on which pay lines are shown should still pass, because the filtered result is identical.